Choosing the quit option on the leave-the-island screen opens a confirmation meant for quitting to the in-game menu, not for leaving the game. Players who pick quit there expect to exit to the desktop, so the confirmation should be the quit-to-desktop one.

In LeaveThisIsland_NEW there are two branches that instantiate GUIConfirmationPrefab, name it "GUIConfirmation", get its ChoiceConfirmation component and call SetConfirmationType with ConfirmationType.QUIT_INGAME. Both spots sit behind the quit choice, so the dialog is configured for the wrong kind of quit. ChoiceConfirmation already supports a QUIT_DESKTOP type, which is probably what the other quit paths use. Passing that value is enough. I don't need a new confirmation type or any special handling in this script.

LeaveTheIslandText has the same copied block, and there the "Exit to Main Menu" case is handled in a separate branch. It needs the same change, or the two versions of the screen will behave differently. I'll also grep for other QUIT_INGAME calls in end-of-island screens. A test should open the quit choice on this screen and check that the confirmation's type is QUIT_DESKTOP and that confirming leaves the application. It should also check that the main-menu option is unaffected.